Saving and loading a recorded command buffer is not reliable as a single feature. The command types disagree on what their save and load hooks are called: some use one pair of names, others use a different pair, and others a third. Loading also has no consistent way to build a command straight from a stream. I want to record drawing through the command-buffer context, save it with `Serialize`, load it with `CommandBufferRenderContext.Deserialize`, and get a buffer that replays pixel-for-pixel like the original. Without that, persisted buffers cannot be trusted.

Right now every command in this file, including ClearCommand, FillRectangleCommand, FillPolygonCommand, DrawLinesCommand, DrawImageCommand, TextCommand, DrawFillRectangleCommand and PenCommand, overrides OnSave and OnLoad. The same hierarchy elsewhere uses WriteToStream/ReadFromStream in the clip and polygon commands and Write/Read in the ellipse and interpolation commands. All of them derive from RenderItem, so the base can expose only one pair. The mixed naming means the hierarchy does not hang together around a single contract. The commands also have no constructor that takes a reader, so loading cannot build a command directly from the stream.

I'm settling on Serialize and Deserialize everywhere, because those are the names callers see on the buffer itself: buffer.Serialize(writer) and CommandBufferRenderContext.Deserialize(reader, factory). Alongside the rename, each concrete command gets a constructor taking a BinaryReader that chains to base(reader). The abstract intermediates TextCommand and PenCommand get protected ones. RenderItem's reader constructor probably just calls the virtual Deserialize, so the loader can construct and fill a command in one step. I prefer that to keeping a parameterless constructor plus a separate load call, because it keeps every command type loadable the same way. ClearCommand also needs an explicit Color constructor next to the reader one, since declaring the reader constructor removes any implicit parameterless one.

The obvious worry is calling a virtual method from a base constructor. In C# the derived field initializers have already run by then, and the new derived constructor bodies are empty, so nothing overwrites what Deserialize reads. Any command whose constructor body does real work would need another look. ResetClipCommand also has to keep a parameterless constructor for normal recording, because it carries no state.

The write and read order in each pair must not change. FillRectangleCommand writes base color, brush color, rectangle, then the anti-alias flag. DrawFillRectangleCommand writes the pen first through the base, then the fill color and rectangle. TextCommand writes family, style as one byte, size, then color. Each method body stays as it is; only the names and the base calls move. The doc comments that mention OnLoad need updating to say Deserialize so they don't point at a method that no longer exists.

Some edges are untouched here. DrawImageCommand still restores only destRect, so the image field keeps whatever it held before. PenCommand still writes nothing for a null pen while its read side always expects a full pen. InterpolationSetting still stores the mode as a single byte. None of these are fixed by this work and they need separate attention. Beyond this file, the clip, polygon, formatted-string, ellipse and interpolation commands get the same treatment. RenderItem, ColoredCommand and the buffer's load path, which picks a command type and invokes its reader constructor, probably need matching changes and should be checked.

The test should record through a CommandBufferRenderContext: a Clear, a FillRectangle, a dashed DrawRectangle, a DrawString, and a nested DrawingLayout. Then it serializes to a MemoryStream, rewinds, and loads with CommandBufferRenderContext.Deserialize. It should replay both the original and the loaded buffer onto bitmaps. First it checks a few specific pixels: blue fill, red dash, dark text inside the measured width, green layout. Then it asserts every pixel of the two renders is equal. That catches any read/write ordering mismatch across the command types it records.